The cloud firmware upgrade page makes the wrong choices. It compares versions as text, so a printer on V1.9 is told V1.10 is not newer. The Update button is enabled before the firmware file has downloaded. Switching to another port keeps the previous printer's versions and file on screen. Non-USB printers are rejected with the "ErrorMsg2" tip. Progress reports from the transfer thread update bound properties off the UI thread. The page should compare versions numerically, allow updating only once a file is ready, reset cleanly for each port, and report progress reliably.

Today the cloud check compares `respModel1.data.firm_printer_v` with `printerVersion` using `string.CompareTo`. That is a culture-sensitive text comparison, so "V1.10" sorts before "V1.9" and the newer firmware is never offered. When the online version does win, `CanUpdated` is set to true right away. Then a bare `Task` runs `DownloadInstall`, which blocks on `HttpDown.HttpDownloadAsync(...).GetAwaiter().GetResult()`. So the user can press Update while `_strFilePath` is still empty, or after the download has failed.

For the comparison I want a small `CompareVersion` helper. It pulls every run of digits out of both strings and compares them pairwise, counting a missing component as 0. That makes "V1.9" and "V1.9.0" equal and puts "V1.10" above "V1.9". I parse into `BigInteger` rather than `int`, so an unexpectedly long digit run can't overflow and throw inside the check. Null strings become empty, which yields no components, so null versus "V0" compares as equal. Letters are ignored entirely, so "V1.9a" and "V1.9b" count as equal. I accept that, because the versions appear to be numeric. A full `System.Version` parse would choke on the leading "V" and on more than four parts, so I prefer the regex approach.

`DownloadInstall` becomes `async Task` and awaits the download. `CanUpdated` becomes true only in the branch where the returned path is non-empty and `_strFilePath` and `SelectFileName` are set. The caller keeps the task in a local instead of awaiting it, and `DownloadInstall` catches and logs its own exceptions, so the check finishes without waiting for the file. The property writes after the await probably resume on the caller's context. That still needs a look if the check is ever called from a non-UI thread. `HttpDownloadAsync` itself has to return a real file name, or "" on failure, for this to work.

`Initialization` should also clear `CanUpdated`, so a stale enabled button never survives a reset. `GetPrinterInfo(str)` currently skips `Initialization` entirely, which is why old versions and file names linger after a port switch. It should reset first, just like the USB path. I also remember the chosen port in a `_portSetting` field, set to "USB" in the USB path and to `str` in the other one. The printer-info parser uses that field. It returns with the "ErrorMsg2" tip when the reply splits into one field or fewer, but non-USB ports probably answer in a shorter form, so I apply that rejection only when the port is USB.

The progress callback `DownloadAction_Printer` is invoked from the transfer thread and writes to `UpdateItem` and other bound state. When `Dispatcher.UIThread.CheckAccess()` is false, I re-post the call to the UI thread and return. This is the same guard the local upgrade view model needs. The helper now also reports per-block progress as `Progress` rather than reusing `Start`. The callback's switch should still handle that status the way the local page expects, which I need to confirm.

Tests should pin `CompareVersion`: "V1.10" against "V1.9" is positive, "1.9" against "1.9.0" is zero, a very long digit run doesn't throw, and null against "V1" is negative. They should check that `CanUpdated` stays false when the download returns "" and becomes true only after a successful download. They should check that switching ports clears the version fields, and that a single-field reply on a non-USB port is not rejected.